The ISO analyzer code still sits under the old Obnotec.PELDANIX.ISOAnalyzer namespace, although it is being moved to Obnotec.TISIS.ISOAnalyzer. The SwissDT13HP ISO A language definition should live in and reference the TISIS namespaces like the other language files, so the whole analyzer builds consistently. The shared PELDANIX code and machine libraries it depends on stay where they are.

This file defines the interface for the SwissDT13HP ISO A language, which is similar to Fanuc type A. It is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT13HP_ISO_A. It imports Cycles, Data, Functions, Kinematics and SyntaxAnalyzer.Data from the PELDANIX analyzer namespace. It also imports SyntaxAnalyzer.Language.ISOFanucTypeA as if that were a namespace. The sibling language files (SwissDT32_5, SwissDT26, TMCISOLanguageBase, PtoLanguageBase) are moving to Obnotec.TISIS.ISOAnalyzer. Once they do, these imports no longer resolve, so this file has to follow. Only the ISOAnalyzer parts get renamed. Obnotec.PELDANIX.Common.Codes and Obnotec.PELDANIX.Machine.Common keep their names, because they belong to other libraries.

The ISOFanucTypeA import needs care. In the new layout, ISOFanucTypeA is a class in ...SyntaxAnalyzer.Language, and the SwissDT32_5 and SwissDT26 siblings derive from it. A plain using of that name would be an error. I use a using static on the class instead, which probably keeps its static members and nested types reachable without qualification. Nothing else in the body should need to change.

Anything that resolves these language types by their full name, such as configuration or reflection-based lookup, still needs a look. The main check is that the project compiles. A test should also confirm that the SwissDT13HP language can still be found and instantiated under its new namespace.